Several handlers in the stand maintenance form carry single-use local variables. These are a temporary `Code` in the add and insert button handlers, throwaway `Hinmei`/`sHinmei` strings in the list-drawing routine, and an `intH` in the resize handler. Each one only passes a value along to the next line. They make these already dense handlers harder to read and check against one another. I'd like them tidied so each value is used directly where it is needed. The behaviour must stay exactly the same: the zero-padded code stored after the picker, the names drawn per row, and the font-size choice on resize.

Right now `buttonAdd_Click` and `buttonIns_Click` each declare `int Code` up front. They open the `frmBunruiSel` picker and, after `ShowDialog`, copy `bw.SBan` into `Code`. Then they format it with `ToString("0000")` into `Wash1[Now_Sel].SBAN`. `Code` is never read again, so it is just an alias for `bw.SBan` at that moment. The drawing routine does the same thing with strings. In each of its three draw sections (rows above the selection, the selected row, and rows below) it copies `Wash1[i].HINMEI` or `Wash1[Now_Sel].HINMEI` into a local and passes that local to `DrawString` on the next line. The resize handler divides `this.Height` by 80 into `intH` and only compares it with 4.

None of these variables does any work. They are not reused, they do not guard against anything changing in between, and they do not shorten a long expression. So I will fold each one into its single use. `Wash1[Now_Sel].SBAN` becomes `bw.SBan.ToString("0000")`. `DrawString` takes the `HINMEI` field directly. The resize condition becomes `this.Height / 80 > 4`.

I could instead give the locals clearer names, or pull the picker sequence into a helper shared by Add and Ins, since the two handlers are nearly identical. A helper is a larger structural change, though, and the two handlers may well drift apart later. Renaming keeps the extra lines. Inlining is the smallest change and keeps the code's current shape.

The order of operations matters. `bw.SBan` has to be read before `bw.Dispose()` is called, and the inlined read stays before that call. The read still happens after `ShowDialog` returns, so it sees whatever the picker left in `SBan`. The `"0000"` sentinel check that follows reads `Wash1[Now_Sel].SBAN`, not the local, so it does not change. The existing comment already says a picker result of 0 formats as "0000" and counts as nothing chosen, and that stays true. In the resize handler, integer division still truncates the same way, so heights of 400 or more still select 11 point and the else branch is reached exactly as before. The draw calls keep the same font, brush, x offset of 10, and y positions, including `iHeight*Tate + (i-List_Max)*iHeight` for the lower rows.

There is a stray run of spaces in `iWidth    *Yoko` in the lower `DrawRectangle` call. It is harmless, and I will leave it alone to keep this change about the locals. The code also creates a new brush and pen on every draw call without disposing them. That is worth a separate look, but it is out of scope here.

Nothing outside these handlers refers to the locals, because they are method-scoped, so no other file needs to change. For testing, I want to pin down four things. A picker returning a nonzero code stores the zero-padded string and goes on to `StandSearch`. A picker returning 0 stores "0000" and skips the search. Each row draws its own `HINMEI` at the same position as before. A resize to 400 or more sets `iFont` to 11, while a height of 399 falls into the else branch.